The cross-beam analyzers no longer build. Their plane fits still ask EPlane for a fit method name that the geometry library has dropped. This file uses it in four places: the whole-profile plane, the split-plane step, the circle-candidate search and the per-window circle plane. The same rename breaks other plane fits in the project. The analyzers need to compile again and to keep fitting orthogonal least-squares planes through the point sets as before.

Every place in this analyzer that builds an EPlane from a list of EVector3D passes EPlane.FitMethod.FIT_ORTOGONAL_SVD. The fit method enum seems to have been renamed. Elsewhere in the project, calls using the old names Eigen and SVD, and the pipe-side calls with no method at all, are moving to EPlane.FitMethod.LeastSquareSVD. The orthogonal SVD fit is the one that maps onto LeastSquareSVD. The circle fitting projects points onto the fitted plane and measures curvature and radius in it, so it needs a true orthogonal fit rather than something like the vertical 2D variant that the point-slice code uses. Keeping the choice explicit, and not relying on the constructor default, keeps the behaviour from silently changing if that default changes.

I am not changing any logic around the fits. The sample windows, numberOfPointsToFitCircle and the middle-circle search stay as they are. One thing I still need to check is whether LeastSquareSVD really is orthogonal, meaning it minimises perpendicular distance and not vertical residuals. If it fit only z, near-vertical profile planes would come out wrong. I also want to confirm how a degenerate input, such as collinear window points, is reported now: other code checks IsNull, and these call sites do not. A useful test fits a known tilted plane with noise and checks the normal. It should also run one circle-fit window on synthetic arc points and pin the recovered radius, so that a change in fit semantics would show up.